The DADSU declaration source file still imports namespaces it no longer uses, such as events, absences, script and order enums. This adds compile-time coupling to unrelated modules and clutters the header. Only the imports the file actually relies on should remain.

This file in the DADSU declaration namespace imports AlteTra.Model.Evenements, AlteTra.Model.Absences, Valdera.Kernel.DAO.UbiSearch, Valdera.Kernel.Script, AlteTra.Model.Main.Commande.Enum and AlteTra.Model.Generation. As far as I can tell, nothing in the body resolves a type through them. They probably stayed behind from earlier code. Each one ties the file to a project or assembly it doesn't need, and that gets in the way of untangling references. The same cleanup is going on in the neighbouring DSN and DADSU managers.

I'm taking these usings out rather than swapping them for aliases or static imports. The only check that matters is whether the project still builds. If any type was really coming in through one of these namespaces, the compiler will report it. I'll look closely at extension methods, because those can resolve silently through a using. Behaviour doesn't change, so no new test is needed beyond a clean build and the existing DADSU tests passing.